Battle tests today only check that a watched battle ends with the right winner and that the result dialog shows the matching win or lose title. Most of how a battle behaves has no test: troop counters, the tutorial's separate counter table and formula, when a melee swing deals its damage and how long it cools down, whether squads attack troops before the wall, how a watched battle catches up with the server's clock, and when a battle stops being watchable. Closing the result dialog should also return to the city. These behaviours need pinning so they cannot silently change.

The existing test plays a battle through to its end and checks only the winner and the dialog title. Nothing follows the player out of the dialog. I want that test to close the BattleResult dialog and then wait, up to 600 frames in steps of 5, for App.SceneMgr.IsInCityScene, reporting CurrentSceneId if it never gets there. That pins that a closed result leaves the battle for the scene it was watched from.

For the engine tests I need battles I control, so I plan a small Duel helper that builds a wild battle with one squad per side. Both squads get the same stats, pre-multiplied by 10000 the way V2.Input reads them, and differ only in troop type, with an optional wall hp on the defender. A Launch helper builds the engine from V2.Input.CreateInstance with the squad minion count from GameState, and PlayOut updates it until it stops running, with a cap of 20000 iterations so a stuck battle cannot hang the run. Building the input by hand is better than loading fixtures, because the one difference between the sides is then plainly what decides the result.

For counters, cavalry against infantry should win whichever side the cavalry is on, so I assert the attacker faction wins in one ordering and the defender in the other. Running both orders rules out an attacker bias passing for a counter. I also read conterRestrictionMap["cavalry-archer"] off a live engine, expecting 0.91 and a ProductBattleFormula. A tutorial battle, launched with null battle data and an empty id, should instead read 0.6 from the same key and use FTEBattleFormula. The map's name is spelled as the config spells it.

Skill timing needs its own test. Taking the infantry minion's first skill, the blow should land only once the swing ends: no hits while it executes, a tick count equal to the ceiling of performTime over TICK_INTERVAL, then exactly one hit and one damage on the target. The cooldown should still block at 0.49 s and free the skill after 0.02 s more. Two edge cases matter. A skill with a castTime but no swing strikes when the cast finishes, so after 0.05 s there is no new damage and after another 0.05 s there is. A skill with neither strikes at once in StartToUse and is not left executing.

For targeting, with a 5000 hp wall present, Rule.AttackPriority should rank the enemy squad above the wall, while Rule.WillAttack still allows the wall. After stepping the engine into the Fighting stage and one more update, the squad AI's TargetSquad should be the enemy troops. I fetch squads by the ids 2, 102 and 10000. These are what the config is expected to assign, so they probably need checking against it.

The realtime runner test sets the view's server time ten seconds past the start, which is 300 ticks behind. With a cap of 100 ticks per frame, three frames should reach 300 and a fourth should add nothing and then raise RealtimeBattleReadyToPlay exactly once. After that, 34 ms should give one tick and 100 ms three. Finally, BattleProxy.IsBattleExpired should treat 600 turns plus 320 at 30 a second, about 30.7 s, as the limit: 29 s in is live and 32 s is expired. Closed or not-started status expires a battle regardless of time, and so does a running battle with no result. The test also has to clean up its event log and view object even when an assertion fails.